The discount field in the PQS selection view accepts input that merely contains a number, so entries like "12abc" or "5%" pass validation. Even when the discount error is showing, the form can still go through. Only well-formed numeric discounts should be accepted, and a visible discount error should block submission.

Right now the text-changed handler tests xDiscount.Text with an unanchored pattern. Regex.IsMatch succeeds if any digit run appears anywhere, so mixed text like "1a" counts as valid. The \d class in .NET also matches Unicode digits beyond 0–9, which the later numeric parse probably does not expect. I'll anchor the pattern with ^ and $ and use [0-9], still allowing an optional leading minus and an optional fractional part. The minus stays accepted here because the range check rejects negatives with its own message.

Separately, the validation method only checks discountValue against 0 and 100. It ignores whether errorDiscountLabel is already visible, so badly formatted text can slip past. I'll make a visible errorDiscountLabel fail that same branch. Tests should cover "abc", "12abc", "-5", "100", "99.5", and a trailing ".".